The session model's private field that tracks whether a rebrowse is running is misspelled as "reborwse". This makes searches for "rebrowse" miss it, and it looks careless next to the RebrowseExecuted property it backs. Give the field the correct spelling. Behavior must stay exactly the same.

The field _reborwseExecuted is declared among the discovery fields. The rebrowse method sets it to true before setting IsExpanded and calling ExpandNode, and sets it back to false right after. The RebrowseExecuted getter returns it, and the setter does nothing. The only problem is the transposed letters, which do not match the property name or the method. I'll rename the field to _rebrowseExecuted in the declaration, in both assignments and in the getter. I'll leave the empty setter and the true/false bracketing as they are, because a rename should not change behavior.

The field is private, so callers outside the class should not break. Other files are not part of the change, though, so I still need to check them. A project-wide search for "reborwse" should cover any remaining spellings, including XAML bindings or reflection that use the string. A build with no errors is the main check. An existing test could confirm RebrowseExecuted is false once the rebrowse call returns.